The routine that builds a GraphicsPath from a bitmap's non-background pixels keeps each run's starting column in a variable simply called num. That name says nothing about its role, which makes the scan loop harder to follow and review. Rename it to something descriptive without changing behaviour.

The method takes the colour at pixel (0,0) as background and scans each row. When a pixel differs from it, the method records the column, walks k forward until it meets the background colour or the row's end, and adds a one-pixel-high rectangle from that column with width k minus the start. Then it sets j to k. The variable holding the start column is named num. It is also reset to 0 at the top of each row, which has no effect because it is always reassigned before use.

I am renaming num to runStart at its declaration, at the per-row reset, where it seeds k, and in the Rectangle construction. Nothing else changes. I am keeping the redundant reset and the outer declaration so the edit stays a pure rename, and I am not touching the exact-match comparison or the j = k skip. Because the variable is local, no callers are affected. Any test that compares the resulting path's region for a small bitmap should still pass unchanged.